In LightControl, the local list built during setup is named `lights`. It actually holds Material instances, not lights, so it is easy to mistake for Light components. Rename it so the name matches what it holds, with no change in behavior.

During setup, LightControl walks every Renderer on itself and its active children. For each qualifying material it sets `_Intensity` to the starting intensity and `_Color` to `lightColor`. It collects those materials in a local `List<Material>` called `lights`, then copies the list into the `lightMaterial` field with `ToArray()`. The name `lights` suggests Light components, which is misleading in a class that controls lights. I'm renaming the local to `lightMaterials` to match its element type and the field it feeds.

The field `lightMaterial` also reads oddly, since it is singular but holds an array. I'm leaving it alone because it is probably referenced elsewhere in the class, and changing it would widen the edit. The local is only used within this block: declared, added to, and converted. So there are three occurrences to update and nothing else depends on it. Behavior is identical, so no new test is needed beyond checking that it still compiles and the lights still toggle as before.